When the JTA side and the .NET side report completion of a bridged transaction at nearly the same time, the final status check can run twice or not at all. That depends on how the two threads interleave. The outcome must run exactly once, after both sides have reported, each with its status recorded. An outcome that runs twice or is skipped leaves the overall transaction result unreliable.

Right now setJTATransactionCompleted sets jtaTransactionCompleted and jtaStatus, then checks dotNetTransactionCompleted. transactionCompleteHandler sets dotNetTransactionCompleted, records dotNetStatus afterwards, then checks jtaTransactionCompleted. These are plain bool fields with no synchronization, and the two callbacks probably arrive on different threads. If both writes land before either read, both callers call transactionComplete(). If the reads see stale values, neither does. The handler also sets its flag before dotNetStatus is stored. So the JTA thread can see the flag, run transactionComplete(), and read a status that is not set yet.

I'll add a private lock object. Inside it, each side sets its flag and its status together and reads the other side's flag into a local. Then it calls transactionComplete() outside the lock, so the check never runs while holding the lock, which avoids lock-ordering problems with whatever transactionComplete touches. Marking the fields volatile would not be enough, because the set-then-check has to be atomic. I could also move the transactionComplete() call inside the lock, but the local flag gives the same exactly-once guarantee without that cost. The trace calls stay where they are.

A test should fire both completions concurrently many times. It should assert that transactionComplete runs exactly once and sees both statuses, whichever order the two sides arrive in.